In the work edit panel, after I open an item from the deleted list, the work info panel stays disabled. If I then open a normal, non-deleted item, I still can't edit its fields. The panel should be editable again whenever a non-deleted item is loaded.

In UcWorkEdit.LoadWorkInfo, the branch for a deleted item shows the "彻底删除" menu entry. It probably also disables panelWorkInfo, since the new test expects the panel to be disabled after loading a deleted row. The else branch for a normal item only resets menu visibility: toolStripSeparator01, toolStripSeparator02, 附件ToolStripMenuItem and so on. It never turns panelWorkInfo back on, so once the control has shown a deleted item it stays read-only for every later item. The fix is to set panelWorkInfo.Enabled = true in that else branch. This mirrors how the menu items are already toggled in both directions, and it keeps the reset in the same place as the rest of the per-item state rather than pushing it onto callers.

The test reproduces the exact sequence on one UcWorkEdit instance. It adds a work item with AddWorkData and deletes it with DelWork. It loads that row from UserWorkList by GUID and asserts the panel is disabled. It then loads a freshly added item and asserts the panel is enabled. Both steps run on the same control instance so that state carried between loads is what gets tested.